Every Dahua plugin class (alarm, session authorization, vendor implementation, search, streams, settings) hard-codes its vendor identifier as a bare literal 1. The identifier should come from the shared vendor definition so it is named, consistent and cannot drift between classes.

Right now `DahuaDeviceAlarm` and its sibling Dahua classes each override `VendorId` to return 1. The base classes use that value to tell vendors apart. It works, but the number is duplicated with no name, and nothing ties it to the vendor enumeration in `GARVOLIX.PluginCore.Enums`. The streams class even carries a comment saying the identifier must not change. I want every override to return `(int)Vendor.Dahua`. That keeps `VendorId` as an `int`, so the base class contract stays the same. Changing the base generic type or the property type would be a much wider change than this needs.

Each file needs the `GARVOLIX.PluginCore.Enums` using. The settings file probably already has it somewhere, and I still need to check. The key edge case is the value itself: `Vendor.Dahua` must equal 1, or stored or compared ids break silently. A test should pin `(int)Vendor.Dahua == 1` and assert that every Dahua component reports the same `VendorId`.